The generated Ebx type classes for CasablancaShared, such as GrantRequisitionPointsEntityData, clutter every EbxClassMeta and EbxFieldMeta attribute with explicit casts like (ushort)53, (byte)4 and (ushort)0 on plain numeric literals. The casts add nothing and make the metadata harder to read and compare across classes. I want these attributes written with bare literals, consistently across the affected classes. The type codes, alignments, sizes, offsets, array flags and element type codes each attribute carries must stay exactly the same, so serialization behaves as it does today.

Right now each class attribute reads like EbxClassMeta((ushort)53, (byte)4, (ushort)32, "CasablancaShared"), and each field attribute reads like EbxFieldMeta((ushort)24822, 12u, null, false, (ushort)0). The casts only restate the constructor parameter types. In C#, an int constant converts implicitly to ushort, byte or uint when its value fits the target type. Every value here fits: the largest type code I see is 32809, which is under the ushort limit, and the alignments and element codes are small. So dropping the casts should bind to the same constructors with the same values.

I am removing the casts rather than changing the attribute constructors to take int. Changing the signatures would ripple into whatever reads these attributes by reflection and would change stored types. Keeping the signatures and cleaning only the call sites changes nothing at runtime. In GrantRequisitionPointsEntityData I keep the offset suffixes like 12u and 28u, because they already match uint. Elsewhere, forms like (uint)12 simply become 12. The offsets tell the story the comments describe: Points at 12, Squad at 16, Team at 20, GrantTypeSid at 24, then the two bools at 28 and 29 even though their FieldIndex values are 2 and 3. I am not touching that ordering.

One edge case needs care. Some call sites pass four arguments, and some pass (Type)null rather than null. If EbxFieldMeta has more than one constructor, removing the numeric casts could make overload resolution pick a different overload or become ambiguous. The typed null is what resolves the null argument, so I keep (Type)null wherever it already appears. I still need to look at the attribute definitions to confirm the cleaned calls resolve the same way. The same cleanup applies to the other Casablanca classes, such as PersistenceGeneratedAwards, UIDeployUtilEntityData, EnemySensorConfig and BFUIFactionObjectList, so the whole set reads the same. Hex literals like 0x32 and 0x48 stay in hex.

For testing, the first check is that the project compiles with no new ambiguity errors. Beyond that, a reflection test should read EbxClassMeta and EbxFieldMeta from a few of these types and assert the values match what the casts encoded before. For GrantRequisitionPointsEntityData that means type 53, alignment 4 and size 32, and field offsets 12 through 29 with their type codes. Round-tripping an existing asset would show whether serialization output is unchanged.